When a PIM interface setting is invalid, the error reported to the user is generic or wrong for the situation. This happens for a message interval, query interval, DR priority or hold time outside its allowed range. Each of these validation failures should be reported with its own specific, correctly described error code. That way the user sees a message that matches the offending setting, together with the interface address and value.

The interface validation checks four bounds. MessageInterval must fall in 10–600, QueryInterval in 1–18725, and DrPriority in 1–65535. HoldTime is rejected below 0 or above int.MaxValue. Each failure adds an NCMethodResult with the interface address and the offending value as arguments. The codes in use are upper-case names such as PIMINTERFACEMSGINTVALUEINVALID and PIMINTERFACEDRPRIVALUEINVALID. They come from an older naming scheme that other call sites are also moving away from. The bootstrap priority check, for example, moves from a generic VALUEOUTSIDERANGE to a dedicated code. So these names probably no longer line up with the current NCErrorCode set and its message texts.

I'll switch each check to the matching descriptive code: PIMInterfaceMessageIntervalIsNotValid, PIMInterfaceQueryIntervalIsNotValid, PIMInterfaceDrPriorityIsNotValid and PIMInterfaceHoldTimeIsNotValid. I'll keep the bounds and the two arguments unchanged, so each message template still needs exactly an address and a value. I still need to confirm the enum defines these members and that their texts expect those two placeholders. A test should feed each out-of-range value, one at a time, and assert that exactly that code is produced with the right arguments. It should also check that values at the limits, like 10 and 600, pass.